The WaitCountDown type declares its count, lock, completion event and WaitComplete event, but offers no way to create it, count an operation as done, wait for all of them, or release it. Callers need it to wait, with a timeout, until a known number of parallel operations finish, and to be told when the last one does.

Today the type holds mMaxCount, mCountdownlock and an auto-reset event, and it declares WaitComplete. Nothing sets these up or acts on them, so nothing can use it. I give it a constructor that takes the count. If the count is zero or less, the event starts signalled, so waiting on an empty batch returns at once. I choose a lock-guarded counter over Interlocked, because the check for "already zero" and the decrement have to be atomic together. Signals beyond the count then return early instead of pushing the count negative or firing completion again. I note under the lock whether this signal completed the count, and I set the event and raise WaitComplete only after leaving the lock, so handlers cannot deadlock against other signallers.

Wait(int) passes the timeout straight to WaitOne and returns whether everything finished. Dispose releases the event. The type probably needs to declare IDisposable, so I should check its header. Tests should pin down several cases. A count of 0 waits successfully at once. With a count of 2, one signal still times out (Wait returns false) and two signals succeed. WaitComplete fires exactly once, even with extra signals.